The button helper's drag option is being retired so that every painted button behaves the same way. DarkDialog's OK and Cancel buttons are the callers that still pass it. They need to behave like the other buttons without it and keep compiling once the option is gone.

DarkDialog draws its primary button ("ok") and optional secondary button ("cancel") through the base class's Btn helper. Both calls pass mayDrag: true. The cancel call also spells out danger: false, which is already the default. The drag option is being dropped from Btn's signature. I haven't traced exactly what mayDrag fed in the body or in the hover and press handling, so that still needs a look. It probably let a press on the button also start a window drag. Once the parameter is gone, these named arguments won't compile, so both calls have to change at the same time as the signature.

I'll just drop the argument instead of keeping some dialog-specific replacement, so the dialog buttons act like every other painted button. For cancel, I'll also drop the redundant danger: false and use the shorter lambda, r => Close(). The OK button still passes danger through, because it actually varies. I should search the project for any other callers passing mayDrag. A test should check that clicking OK sets ok and closes the dialog, that cancel closes it without setting ok, and that pressing either button no longer moves the window.